In InventoryItem, the fallback rarity used when an item has no primary attribute, or when a received rarity value does not resolve, is requested with a bare 0. Readers have to guess that 0 means common, and the code could break if rarity numbering ever changes. The intent should be explicit.

Two places in InventoryItem fall back to a default rarity. The PrimaryRarity getter returns Rarity.GetRarity(0) when PrimaryAttribute is null. The deserialization path calls Rarity.GetRarity(rarity) and, if that returns null, uses Rarity.GetRarity(0). Both rely on 0 meaning the common tier, and nothing at the call site says so. I'll pass the named RarityIndex.COMMON value instead. That index is meant to identify rarities, so using it is better than a local constant or a comment next to the literal.

I need to confirm that GetRarity accepts a RarityIndex, either through an overload or an implicit conversion, and that COMMON maps to the entry that 0 used to return. Otherwise the behavior changes without anyone noticing. The surrounding logic stays as it is: the null check and the lookup of the sent rarity are untouched. A test should check that an item with no primary attribute reports the common rarity. It should also check that an unknown rarity value in the read path falls back to common.